When the player respawns at a checkpoint before the final boss has woken up, the boss wrongly starts acting as though it is in its fight. Loading a checkpoint should leave a never-activated boss asleep and the player where they were. Otherwise the boss encounter breaks on respawn.

FinalBossScript.CheckpointLoad always calls ChangeMove(0, true). Passing true resets prevMove to 0, so the attack rotation restarts from move 1. It also marks Idle as already entered, and the method then plays the Idle animation directly. That reset is right for a boss that is mid-fight. But if a checkpoint is loaded before the boss wakes, this pushes it into its active move set even though hasBeenActivated is still false. The fix I want is an early return in CheckpointLoad when hasBeenActivated is false. It is better to guard at the top than to patch ChangeMove or the Idle handling, because an unwoken boss has no fight state to restore.

In the existing boss test, before WakeBoss, I step 30 frames, save and load a checkpoint, and step once more. I then assert that Move(boss) is still -2, the asleep value. I also assert that the player's x stays near -16 within 0.5, so the reload does not move them. After that, the test continues to wake the boss as before. This also checks that waking still works after a reload.